The osmosis post-treatment page still declares its object-path fields as CyleTia.ObjectPath. These are PrioritizedTreatmentDataPath, SliderController and the PostData list. The rest of the codebase is standardizing on the shared Castle.Generics path types, and the sibling PostTreatment2 page is being moved over at the same time. This page should use the same ObjectPath type as everything else, so it keeps building and stays consistent with the framework's other path fields.

Right now Osmosis_PostTreatment_Page mixes two families of path types. Its window and event fields already use Castle.Generics types: WindowPath for the labels and the Neuron_* buttons, and ObservableEventPathObject for Trigger_StartNeuronAnim. Its object paths still point at global::CyleTia.ObjectPath. The sibling Osmosis_PostTreatment2_Page is being switched to Castle.Generics.ObjectPath for its equivalent fields and the popUp_* fields. This page should follow so the two pages agree, and so no page code depends on the CyleTia-specific ObjectPath if that type is being retired. I'm only changing the type of the three declarations and their initializers. That covers PrioritizedTreatmentDataPath, SliderController and PostData, where both the List's generic argument and the constructor call change. Names and default values stay as they are, and I'm keeping the fully qualified global:: style this file already uses rather than adding a using.

The main risk is anything else in the class that uses these fields. Resolve calls, casts and the code that reads PostData entries expect CyleTia.ObjectPath's API, so I still need to check those against Castle.Generics.ObjectPath. Field names don't change, so the serialized element names probably still match. I still need to check that saved page data deserializes cleanly into the new type. A useful check is to load an existing osmosis post-treatment case and confirm that PrioritizedTreatmentDataPath, SliderController and every PostData entry resolve to the same objects as before.